The installer UI never records the overall apply status when installation finishes, so later logic (such as the exit code reported when the bootstrapper closes) probably has nothing real to report. A handler for execution starting exists but never runs, because nothing attaches it to the bootstrapper. The Windows 8 check in the package planning logic also uses a version type reference that no longer matches the project's version enumeration and does not build. The installer should compile, react when execution begins, and keep the final apply status.

Right now the constructor subscribes ApplyComplete, Progress and DetectPackageComplete to the bootstrapper's events. Bootstrapper_ExecuteBegin is defined just below that block, but it is not subscribed, so whatever it does never happens. In ApplyComplete the code checks e.Result for Cancel and returns early, since CancelInstallation has already shown its screen. The status carried by e.Status is never written anywhere. The package-planning branch compares UX.WinVersion against UX.WinVersionType.Win8, and that type reference is out of step with what the project calls its version enumeration.

My fix has three parts. First, I subscribe ExecuteBegin next to the other handlers in the constructor. Second, I point the Win8 comparison at WindowsVersion.Win8. The condition otherwise stays as it is: the package is skipped on Windows 8 and later or when ProgressType is not Installing. Third, I assign e.Status to UX.Model.Result as the very first statement of ApplyComplete. It has to come before the cancel check, otherwise a cancelled run would leave Result stale, and whatever consumes Result probably needs the status even on cancel. I still need to confirm that UX.Model.Result exists with a type that accepts e.Status, and that WindowsVersion is in scope here.

Tests should pin down three things. Result must hold the apply status after both a successful run and a cancelled one. Bootstrapper_ExecuteBegin must fire once when execution starts. And on Windows 8 and later, the package must still be skipped whatever the ProgressType.